After I set a wallpaper from the dock (a catalogue loop, an uploaded video, or the clearing path), a stale per-display pick can come back later at restore. That display then shows an older loop instead of what I just set everywhere. A global set should stay global across restores.

DockWallpaperApply has three paths that change the wallpaper for every display at once: applying a catalogue loop, applying an uploaded video, and a third path that removes lastLoopId and the custom-wallpaper pair and then returns Ok. Each rewrites the global preferences and leaves DisplayAssignments untouched. WallpaperEngine.RestoreAsync gives each display its assignment first and uses lastLoopId only as the fallback. So an old per-display assignment still wins at the next launch, and probably also when a display reappears and is restored alone through onlyDisplays.

The direct fix is to call DisplayAssignments.Shared.ClearAll() in all three paths, right next to the preference writes. I prefer this over teaching restore to tell old assignments from new ones, because the apply step is the point where the user's intent is plainly global. A test should set an assignment for one display, run each of the three paths, and then confirm that the assignments are empty, so restore falls back to lastLoopId or the custom video.